Across the QuestionComposition data sources, many files still carry using directives and aliases that nothing in them uses anymore. Resources, PrismExc, ResSvc, FuncEnum, Base.Data and the ReadOnly collections are examples. They add noise, trigger unused-import warnings and hide each file's real dependencies. They should be cleaned out with no change in behavior.

In this file the header imports Prism.Libraries.QuestionComposition.Resources, Prism.Runtime.Base.Data and Prism.Runtime.Common.Collections.ReadOnly. It also declares a PrismExc alias for the Exceptions namespace. The body probably uses none of these anymore, since the code that needed them seems to have moved elsewhere or been rewritten. My plan is to drop those four directives. I will keep the Slicers, Parameterization, Metadata, Assemblers, Serialization, UAS.Providers, Base, Common and Collections imports, along with the PrismData and PrismMetaData aliases, because those are still referenced. Turning warnings off would be the other option, but it would hide future real problems, so I prefer removing the directives.

The same sweep applies to the sibling Calculations, Parameterization, Variables, Functions and Sets files. There I also remove the ResSvc, FuncEnum, Exceptions.Internal, Delegates and PrismBase64 imports wherever they are unused. The main risk is an extension method or a type that resolves only through a removed namespace. A clean build of the whole solution with no new errors is the real check. The existing tests should pass unchanged.